When the QUATALIA command closes, its main dialog is never disposed. It stays around until a finalizer runs, and that can happen while Mono is shutting down. The command should release its dialog as soon as the dialog closes, so that none is left for exit-time finalization.

Today the command starts a transaction and creates a MainDialog. It hands the dialog the editor, the transaction and the current space opened for write, then shows it through Application.ShowModalDialog, and commits. Nothing ever disposes the dialog. A modal form shown this way is not disposed when it closes, so its handle and controls wait for the finalizer. On Mono that finalization can happen during runtime shutdown, which is a bad moment for form teardown.

The fix is to wrap the dialog in a using block inside the transaction. It is disposed right after ShowModalDialog returns and before trans.Commit, so anything the dialog put into the transaction is still committed afterwards. Calling Dispose by hand would also work, but using still disposes the dialog when ShowModalDialog throws. A short comment should say why the dispose is there. A test should capture the form passed to the host's Run callback and, once the command returns, assert that IsDisposed is true.